Several constant names in the scan-to-mobile transfer code are misspelled, for example the separator used to build the IPC port name and a few shared constants. The names should be spelled correctly so the code reads clearly and the typos do not spread further. Behaviour must not change.

Today this class holds a private constant, PassSep, set to "_". Its comment says it is a path separator for the IPC port. It joins Environment.UserDomainName and Environment.UserName when the IpcServerChannel port name is built. "Pass" is a typo for "Path", so I am renaming it to PathSep. The value stays "_", so the port string, PortHead plus domain, separator and user name, comes out the same. Any client that connects by that name is unaffected. Because the constant is private, the only reference to update is probably the one in the channel setup.

The shared constants class has the same problem, so I am fixing it in the same pass: HelpModeScanSnapOrganaizer, LogFileNotFountEx and StsCodeScannerShowOthreDlg. Those are public, so every call site in the project has to be updated, and a build will catch any I miss. I am keeping the values unchanged. No behavioural test is needed; a clean compile is the real check.